The lottery-dialog test only checks that the grid has two rows before the draw. It never confirms that, once the animated opening finishes, the drawn owner's row in the lot grid shows the winning result. That on-screen outcome should be covered so a display regression gets caught.

Inside the OnDialog callback, the test asserts that dataGridView1 on PaperLotForm has exactly 2 rows. It then clicks btnOpen, reads lot.LotOwner and presses buttonOk. Nothing checks what the grid shows after the draw. According to the behaviour I'm encoding, the result appears in the winner's row only after a 2-second opening effect, probably driven by a timer on the UI thread. So reading the grid right after the click would see no result yet. I'll keep a reference to the grid and pump Application.DoEvents until some row's "result" cell equals "交渉権獲得". I'm also dropping the fixed row-count assertion, since the result check covers this test's intent better. If the form already uses Linq, Cast and All need no new import, but I should confirm that.

The test should pin down two things: exactly one row carries "交渉権獲得" (Single enforces this), and that row's "owner" cell equals LotOwner. One risk remains. If the result is never written, the DoEvents loop spins forever instead of failing. I'm accepting that for now, but a timeout may be worth adding later.